The maintenance check that warns when a project is linked from elsewhere still names the non-project area by its old "scraps" name. Now that the area is called Snippets, it should use that name, so the code builds and the "linked from" warning keeps working.

Today, when a project is a maintenance candidate, the code goes through every non-vault note that has a RelativePath. It skips the project itself, which is a project note with the same path compared ignoring case. For each other note it asks AreaLinkRewriter.LinksTo whether that note's content links to the project path. The source area it passes is NoteArea.Projects for project notes and NoteArea.Scraps for everything else. Any match sets MaintenanceWarning.LinkedFrom. The area member now appears to be called Snippets, in line with the other renames in this set (ClipboardItem, initialContent, DocumentStatus.Done). So Scraps probably no longer resolves and the call has to use NoteArea.Snippets.

I am renaming at the call site rather than keeping a Scraps alias in the enum, because an alias would leave two names for one area. The nearby comment still says "scrap" and could be reworded later. A test should check three cases: a snippet note linking to a project raises LinkedFrom, a different project linking to it also raises it, and the project linking to itself does not.